The local helper in StockViewModel's stock-adjust error handling is named Enumerable. That name reads like a clash with System.Linq's Enumerable and says nothing about what the helper yields. Give it a name that says it yields the field error messages, with no change in behaviour, in line with the naming cleanup across the other view models.

When an adjustment fails with an ApiException that is not a 403, AdjustError is built from ap.Message. If ap.Errors has entries, a dash and each error's Message joined with "; " are appended to it. Those messages come from a static local function called Enumerable, declared after the finally block. It just yields x.Message for each entry in e.Errors. The name looks like a call into LINQ's Enumerable type and hides what the function returns. That is the same kind of vague naming being fixed elsewhere: EscQty in the orders view, _back in the history and close-register views, names in the restaurant view.

I'll rename it ErrorMessages and update the one call inside string.Join. Inlining e.Errors.Select(x => x.Message) would work too, but a plain rename keeps the change minimal and cannot alter behaviour. The 403 branch and the empty-errors case stay as they are. If a test exists, it should still check the exact AdjustError text for a 403, for a message with no field errors, and for several errors joined with "; ".